Nothing in the tests checks that an ordinary user cannot edit someone else's account. A logged-in user without user-management rights who sends an updated record for another user, such as the administrator, should get a "Permission denied." refusal, and the stored record should stay as it was. This needs a regression test so the rule cannot be broken unnoticed.

The existing tests work through CentralDatabaseAdminClientClass connections made with Connect. The server's answer to a rejected request reaches the client asynchronously, through GlobalErrorHandler.NewLoggerEvent, as a message starting with "Status:". So I subscribe a listener that keeps only messages at Warning level or below with that prefix, and puts them into a BlockingCollection. The test then waits up to 15000 ms with TryTake instead of polling. I unsubscribe in finally, because the event is global and a leftover listener would leak into other tests. The typist connection may still be null if setup fails, so its Shutdown is null-guarded.

For the attempt, I create a plain "typist" user as the administrator and connect as that user. I take the administrator's own record from GetUserList, found by Server.SuperAdminID, rather than building a fresh User. The listed record carries the real DatabaseID, so the server treats it as an update of an existing user, not as an add. I change only the surname and send it through the typist's UpdateAddUser. The test checks the exact text "Status:Permission denied." and then reads the list again through the admin connection to confirm the surname did not change. I still need to check that the server's update handler really applies this check, and that it uses this exact wording for the refusal.